The portal's page, form and flow features (jobs 8 to 13) have no end-to-end coverage. The existing host fixture stores a page, two forms and a flow, but no test drives them. It also never logs in, cannot reach the platform server, and cannot imitate a phone. We want tests against the running portal that cover: stored-page rendering and its mobile variant, starting a flow at its form, submitting through converters and rules, approval-chain editing, a combo filled from a flow, the CSV editor, and file upload and download. Saving CSV grid data currently brings the Mono host down, and it must not.

Today the fixture builds a temporary data folder with a page folder, a stored page, `form-1`, `form-2` with its background `form-bg`, `flow-1`, and two rules. It saves the tables and runs `scripts/webhost.sh start` against port 19110. `form-1` has a name box, a checkbox, a time picker, a static combo, a CSV editor and a Send button. Its Submit outcome carries only Name, Agree, Start and Color. `form-2` offers a download of `Receipt`, but no earlier form produces one, so the file path cannot be exercised. `Send` sets the method, cookies and content type, but no user agent, so the portal's mobile branch is unreachable. Nothing logs in, and nothing lets a test see what the flow actually stored.

I think running flows and the approval and context-data services go through the platform server at the address in the portal's Web.config. The fixture should therefore start `PlatformServer.exe` under mono with `ServerConfigurationAddress` pointing there and its own HTTP and watcher ports, 19112 and 19113, so it stays clear of the portal. I block on the first line of its standard output as a readiness signal before starting the portal. This is cruder than polling, but it probably matches how the server announces itself. Finding the repository root moves into a static helper so the script call and the server path share it. After start I post the admin login once, so the shared cookie container carries a session for every test.

I extend `form-1` with a file upload that outputs `FileData` into `Receipt`, and an approval chain editor on `Approvals`. I add both to the Submit outcome so they reach `form-2` and the session. I also store a second flow, `flow-colors`, whose output `Items` is Red and Blue, for the combo-from-flow endpoint. `Send` gains a user-agent parameter that defaults to a desktop Linux string, which keeps existing calls deterministic while letting one test pass an iPhone string. A small accessor reads `flowsessions.json` from the data folder, so assertions check what the store really holds instead of trusting the rendered HTML.

Dispose has to stop the server as well. It kills the server only if the process is still running, waits for it to exit, and then deletes the folder.

The CSV save path ends the response with `Response.End()`. On .NET Framework that raises a ThreadAbortException, and under Mono's fastcgi host that exception takes the whole host down. Every later test in the shared fixture would then fail. I replace it with `HttpContext.ApplicationInstance.CompleteRequest()` after the flush. The catch is that CompleteRequest does not stop the method, so I still need to check that nothing after that block writes more to the response.

The test class uses the fixture as a class fixture, with one method per job. Job 8 covers desktop markup, the mobile paragraph for the iPhone agent, and a 404 for an unknown folder. Job 9 covers the tracking ids, the first form, the assignment view, and the background drawn before the form's own content. Job 10 covers the required-field error, the "Bob may not send" rule on both submit and validation, the visibility and startup rule responses, and the converted values in the session once `form-2` appears. Job 11 covers an approver added in the editing context that ends up in the session, plus the exact `<li>` list from `flow-colors`. Job 12 covers CSV upload, row deletion and a save that no longer contains the deleted row. Job 13 covers an upload whose returned name and id feed the form, and a download link on `form-2` that returns the original bytes, plus the base64 image upload.